The prompt-mode enum that resources expose is being renamed from CitrixOnlinePromptMode to ObrotroOnlinePromptMode and moved. The example resource class still declares its property under the old name and type, so the examples no longer match the model. It should follow the rename so it keeps compiling and implementing IResource. While there, tidy the file to the usual style.

AppResource implements IResource and has a nullable property, CitrixOnlinePromptMode, whose type and name are both the enum's old name. The enum in Dazzle.Model is now ObrotroOnlinePromptMode. Because the property shares its name with its type, I rename both together. The property becomes ObrotroOnlinePromptMode of type ObrotroOnlinePromptMode?. That keeps the C# "Color Color" pattern the file already used. The interface member probably gets the same rename, so the name has to match exactly for AppResource to still satisfy it. I still need to check where else in the examples the old property or enum name is used, and whether the file's using directives resolve the moved enum.

I'm also doing two cleanups that don't change behaviour. The file opens and closes namespace Examples three times, once around each class. I'm folding that into a single block around all three. Several fields are declared without an access modifier: state, launchParam and globalProgress. I'm making each one explicitly private, which is what they already were by default. None of this changes behaviour, so the useful check is that the examples build against the renamed interface. A test could also confirm that the prompt-mode property on an AppResource is null unless it is set.